In the load group current calculation, the variable holding each module's SumCurrent400V setting is called `encoderCurrents`. It has nothing to do with encoders, and a comment has to warn readers about the misleading name. Please name it after what it holds and update the comment, so the next person reading or changing this calculation is not misled. Behaviour must stay exactly as it is.

Right now the code reads the "SumCurrent400V" property of every module in the load group, converts those values to amperes with ToValueWithUnits, and stores the result in `encoderCurrents`. It then materialises that into `sumCurrents` as an IList<ValueWithUnit> and feeds it to CalculationHelper.CalculateTotalSumFromPropertiesInDouble. The comment above it says "Despite the names, these are the per-module SumCurrent400V settings". That is an admission that the identifier is wrong. It is probably left over from copying code that summed encoder currents.

I'm renaming the local to `moduleSumCurrents` and dropping the "Despite the names" wording from the comment. I'm keeping `sumCurrents` and the `as IList ?? ToList()` materialisation exactly as they are, so the sequence is still enumerated only once. The variable is local to this block, so nothing else should need changing. I'll still search the file for any other stray encoder-named copies of this pattern. No new test is needed for behaviour. The existing load group current tests should keep passing, and together with compilation that confirms nothing changed.